In the two methods that fill the totals grid, a boolean local named `dll` decides whether data is read through the remote classes (ClassCx, ClassCz, which take branch and terminal) or the local ones (ClassCxLoc, ClassCzLoc). The name says nothing about that choice. It reads as if it concerned a library, and that makes the X, Z and period branches harder to follow and easy to misread. I want the flag to be named for what it means, a read from a branch or terminal other than the current one, with behaviour left exactly as it is.

Both methods work the same way. They read year, month, branch id and terminal id from the combo boxes and start a bool at false. They set it to true when the selected branch differs from ClassO.IdSucursal or the selected terminal differs from ClassO.IdTerminal. Then they switch on _TipoCorte. For "x" and "z", a true flag calls ClassCx or ClassCz with branch, terminal and _IdCorte, and a false flag calls the Loc variant with only _IdCorte. For "p" the same split applies, and _PorMes then chooses between the year/month query and the dtpInicio/dtpFin range query.

The flag means "the data comes from elsewhere", yet it is called `dll`. The existing comment already describes the condition as the selection differing from ClassO, so naming the variable `remoto` brings it in line with the comments and with the remote-versus-local wording the code already uses. Why the original name was chosen is unclear, and it does not matter for the rename.

I could also simplify the code, for example by assigning the comparison result directly or dropping the `== true` comparisons. That would widen the change and make review harder. I am keeping it to a pure rename: the declaration, the assignment, and every `if` in the "x", "z" and "p" cases of both methods. The comparisons and the order of checks stay exactly as they are, so the OR over branch and terminal is unchanged. A branch match with a terminal mismatch still goes remote, and so does the reverse. Only a full match stays local.

The variable is local to each method, so no other code refers to it and no other file needs touching. I do need to make sure I catch every use in both methods, including the nested `if` in the "p" case, so nothing still refers to the old name and fails to compile. It is also worth a quick search for any other method in the file that uses the same pattern, though the work here is just these two.

No behaviour should change, so there is little new to test. The compiler confirms the rename is complete. If there is a test harness for this form, it should check that matching branch and terminal still route to ClassCxLoc and ClassCzLoc with only _IdCorte, and that differing either one routes to ClassCx or ClassCz with branch and terminal. It should cover both the month and date-range paths of "p", confirming the totals grid gets the same rows as before.